Streaming large text or binary values through the connector sometimes produces corrupted or truncated data. Non-ASCII text comes out mangled or cut short, and a stream that returns fewer bytes than requested before its end can stop the upload early. Values of any length and encoding should be sent complete and intact, chunk by chunk.

Today the StreamReader branch allocates a byte buffer of ChunkSize, encodes up to ChunkSize chars into it, and passes the char count to WriteChunk. With a multi-byte encoding that is wrong twice: the buffer can be too small for the encoded chars, and the length written does not match the number of bytes produced. I size the byte buffer with base.encoding.GetMaxByteCount(ChunkSize) and pass the byte count that GetBytes returns. Also, TextReader.Read may return fewer chars than requested even when more remain, and the loop treats a short read as the end because it continues only while count == ChunkSize. ReadBlock fills the buffer unless the end is reached, so I switch to it.

The Stream branch has the same short-read problem with stream.Read. I add an inner loop that keeps reading into the buffer at the current count until ChunkSize is filled or Read returns 0. The outer termination condition then means what it says. Tests should cover a multi-byte string that spans several chunks, and a stream that deliberately returns partial reads, and check that the reassembled output matches the input exactly.